The clipboard type alias in the main window code is named `ClipboardScreen`, which suggests a screen or screenshot and not the WPF clipboard it stands for. Readers have to stop and check what it means. The alias should carry an accurate, plain name, and clipboard image reading should behave exactly as it does now.

At the top of the file, `ClipboardScreen` is a using alias for `System.Windows.Clipboard`. The only use I know of is in the clipboard image read, which returns `ClipboardScreen.GetImage()` when `ClipboardScreen.ContainsImage()` is true and null otherwise, inside a try/catch that treats any failure as "no image". The "Screen" part is misleading: nothing here captures the screen. Renaming the alias to `Clipboard` makes the call read as what it is. I'm keeping an alias instead of dropping it. The file uses similar aliases such as `Application` and `OpenFileDialog` to pin down the WPF type, probably because a WinForms type of the same name could otherwise be ambiguous.

Behaviour stays the same. The same type is called, and the try/catch is untouched. Still to check: every other `ClipboardScreen` reference in this partial class and its other files, since a using alias only applies within the file that declares it. I also need to confirm that the new alias doesn't clash with another `Clipboard` in scope; a build will show that. A test has little to pin down beyond the image read still returning null when the clipboard holds no image.